The managed wrapper classes carry leftover interop noise. Their Dispose(bool) overloads are marked with MarshalAs(U1), the IDisposable references are fully qualified, and there are unused using directives. None of this affects how they run, but it clutters the code and misleads readers into thinking these methods cross a native boundary. The cleanup should leave behaviour unchanged.

CEvredorAVIFileDotNet already has `using System;` but still writes `global::System.IDisposable` in its base list. Its `protected virtual void Dispose(bool disposing)` carries `[MarshalAs(UnmanagedType.U1)]` on the parameter. That attribute only means something when a bool is marshalled across P/Invoke or COM. This is an ordinary managed virtual called from managed code, so it does nothing. The attribute is also the only reason the file imports System.Runtime.InteropServices. I'll drop the attribute and the import and shorten the base type to `IDisposable`. Dispose keeps its body, which calls ReleaseNative when disposing is true.

The same pattern appears in the frame, camera, GigE device-info and param-attribute wrappers, so I'm cleaning them together for consistency. The camera file still needs its InteropServices import, probably for other uses, so that one stays. No test should see any difference. A build with warnings enabled should stay clean, and existing dispose tests should still pass.